The domain XML classes in Mango.Domain.Xml no longer line up with the rest of the solution. Their ShouldSerialize methods reach the serialization helpers through the long Quavilix.Sorbet.MangoModel path. ShouldSerializeChainOperation also compares against a "None" member, while other code uses different names for the same "no value" state. The enums are being brought onto one shared name for that state, and this file needs to follow so the solution builds. The XML it writes must not change: empty or unset fields stay out of the output, and set fields are still written.

In this file, each ShouldSerialize method decides whether a property is written to XML. The methods include ShouldSerializeSteps, ShouldSerializeExpiresString, ShouldSerializeVisualElements, ShouldSerializeNavigation, ShouldSerializeRoles, ShouldSerializeCustomFields, ShouldSerializeDateCarriedOutString and ShouldSerializeDateCreatedString, plus the pair on SourceVisualElementXmlId and Match. Every one of them calls Quavilix.Sorbet.MangoModel.Helpers.ShouldSerialize by its full name. ShouldSerializeChainOperation writes the value only when ChainOperationSpecified is true and ChainOperation is not ChainOperation.None.

The need comes from the enums. Their "nothing chosen" members have drifted apart. This file uses ChainOperation.None. A view model compares visualElement.ChainOperation against ChainOperation.Nothing. CaptureType and CheckpointUriType also use None. The sweep going on moves all of these onto NotSet, so this file's comparison has to move too or it stops compiling.

The Helpers calls are a matter of consistency. A sibling class in the same Mango.Domain.Xml namespace already calls Helpers.ShouldSerialize<Boolean> with no prefix. So Helpers is probably reachable from here without the MangoModel path, and I can use the short form. I could keep the full name, since it is explicit. But it ties the domain layer's text to a namespace that is being reshuffled in the same sweep, as the Images using lines elsewhere show. The short form is what the neighbouring file uses. I need to check that the short name binds to the same overloads: a Helpers class inside the domain namespace with different signatures could shadow the intended one. That would quietly change which values count as serializable, for example empty collections, null dates or empty strings.

For ChainOperation, the rule stays the same; only the member name changes. The method still needs both ChainOperationSpecified and a value other than the unset member. I have not checked the underlying integer value of NotSet against the old None, and that matters. Persisted data or existing XML might be read back as a different member if the numbering moved. I should look at the enum definition before relying on this. Other "None" comparisons probably still exist outside the lines I am editing, so I should search the solution for them. RunSheetJobStatus.None is going away in a view model, which suggests some enums lose their unset member entirely rather than renaming it.

A test should pin down the ChainOperation cases. It should check that ChainOperation is left out when it is NotSet, even with ChainOperationSpecified true. It should check that ChainOperation is left out when ChainOperationSpecified is false. It should check that ChainOperation is written for a real operation. A second test should take a representative object, with null Expires and DateCreated and empty Steps, Roles and CustomFields, and confirm the XML output is the same as before. That test should also cover the coupled rule that SourceVisualElementXmlId and Match appear only together.